Producers now publish `event_datetime` in queue messages as ISO-8601 UTC, for example 2026-12-13T15:00:00Z. Downstream records and the message's `EventDateTime` should still hold local wall-clock time in the plain "yyyy-MM-dd HH:mm:ss" form. That keeps stored event times consistent with existing data instead of being five hours off or in an unexpected format.

The queue test helper sends messages whose `event_datetime` is already in the plain local form "2026-12-13 15:00:00". Nothing exercises a zoned UTC value, so the read path probably just carries the string through. Real messages now arrive as UTC with a trailing Z. Passing that through would store the wrong hour and a format the rest of the code does not expect. I'll switch the helper to send "2026-12-13T15:00:00Z". After writing, I'll assert that the first message's `EventDateTime` is "2026-12-13 10:00:00". That pins both the offset (a December date, so five hours behind, probably Eastern standard time) and the output format.

The conversion belongs where messages are parsed into the message objects, not at insert time. The assertion reads `EventDateTime` off `MessageList[0]`, so the value must already be converted there. I should convert with a named time zone rather than a fixed offset, so summer dates follow daylight saving. I also need to check how values without a zone marker, or unparseable values, are handled. The existing position-sync and message-id column assertions should keep passing unchanged.